When one component is stripped from a shield whose role is Both, the shield's role timestamp gets refreshed. That makes the shield look like the newest holder, even though it only lost a role. The remaining role should keep its original time, so that newest-holder resolution stays correct.

Right now, removing a component goes through Combine to work out the remaining role. If nothing is left, ClearRoleRaw drops both keys. Otherwise the code calls SetRoleRaw, and SetRoleRaw always writes KeyRoleTime with the current UtcNow ticks. So a shield that goes from Both down to one role gets restamped as if it had just been assigned. Newest-holder resolution, probably ResolveCurrentHolder, then favours it over a shield that really was assigned more recently.

I don't want to add a flag to SetRoleRaw. Instead, in the removal path I'll write KeyRole directly with the remaining role's name and leave KeyRoleTime as it is. SetRoleRaw keeps its stamping, since only adding a role should make a shield newer. The empty case still clears both keys. The same removal logic exists in another file, so it needs the same edit, and the comments on SetRoleRaw should say that stripping half of Both no longer passes through it. A test should cover two shields that both hold Both, where the second carries a newer time. It should check that the newer one keeps both roles, is the back shield and the auto-equip shield, and that the older one ends up with None.